If a user fills in their real name and nickname on the personal information screen but never picks a head picture, the avatar stays null and registration carries on without one. New users who skip the picture should get the default avatar "t01" instead.

Right now `avatar` in Setinformation is a public string that only gets a value when `ChildOnClic` fires for one of the children of `_UI.HeadList`. `NextOnClick` checks only that `TheName` and `Nickname` are not empty, so the avatar is null when the user moves on, and the comment there says as much. The next screen, SetSonpassword, probably takes this value into its `_avatar`. A null there likely leads to a missing picture or a bad request later on. The simplest fix is to set `avatar = "t01"` at the top of `Start`, so any pick overwrites it. I prefer this to forcing a choice or adding a null check in `NextOnClick`, because skipping the picture is a fair thing for a user to do.

I also need to fix the comment in `NextOnClick`. It should say the avatar stays "t01" when nothing is picked. One edge case: if the Inspector sets a value for `avatar`, `Start` will overwrite it, which is fine here. I should also check that "t01" really is the name of one of the head pictures, so the default shows correctly. For the test, I'll run the registration flow, type a name and nickname, skip the head list, click Next, and check that SetSonpassword's `_avatar` equals "t01".